Two problems in this file. Cancelling during a receive leaves SendData stuck in its wait loop, because the cancel path never marks the receive as ended. Also, one set command builds its frame by putting a literal "29" before the whole XmlPDSet output, while PDCancelCreditOption replaces the leading fields of that output with the live MID and FCS. Cancel should release the caller promptly, and both commands should frame config data the same way.

The receive routine checks isCancelVoid in two places: once up front, and once inside the loop after a read. Each of those branches calls ExecuteCancel, but neither sets isEndReceive. The only place the flag gets set is the normal end condition, which is a matched key, receiveTimes reached, or isReceive. A cancelled receive therefore never releases SendData, which keeps waiting. I'll set isEndReceive = true right after ExecuteCancel in both branches. Setting it after ExecuteCancel means the cancel handling has run before the waiter wakes. I'll also update the comment on the loop-ending condition so it says every path must set the flag, not just the non-cancel ones. A test should call CancelVoid while a receive is in flight and check that SendData returns.

For the framing, the current code builds MasterID + fcs + "29" + dataInfo. PDCancelCreditOption instead drops the first 10 characters of the XmlPDSet output and puts the live MID and FCS in their place. I'll do the same here with dataInfo.Substring(10). That assumes the config string starts with a 10-character MID/FCS prefix, and a shorter string would make Substring throw. I should still check whether the existing guard before this line (it returns ParameterSign) rejects short strings. A test should pin the exact frame built from a known config entry.